The wiring, phase and record-type enumerations are moving to a new naming vocabulary, and the post-processing step that strips calculated line voltages still uses the old member names. It needs to use the new names and keep stripping those channels for open-delta (three-wire) records.

Right now the step checks whether `ActualSettingsUsed.WiringConfiguration` equals `WiringConfiguration.DeltaOpen`. If it does, it calls `RemoveChannels` on the record with a predicate on `PhaseType.L`. That drops the calculated line voltages, as the comment says. Under the renamed enums, the configuration this check means is `WiringConfiguration.ThreeWire`, and the phase type is `PhaseType.Phase`. The neighbouring parser code is already being moved over in the same way: `DeltaOpenCurrentAB` becomes `ThreeWire`, `W1` becomes `OneWire`, and the `RecordMainType` names change too. So I am only swapping names here. The early return and the `RemoveChannels` call stay as they are.

I should still check the new mapping. `ThreeWire` now seems to stand for what used to be more than one open-delta value. I want to confirm that removing `Phase` channels is not too broad for any record that now falls under it, and that nothing except calculated line voltages carries that phase type. Other files that use these enums probably need the same renaming.

A test should check two things. A `ThreeWire` record loses its `Phase`-type channels. A record with any other wiring configuration keeps all of its channels.